When two register actions are triggered close together, both can start running at once, even though a view model is meant to run only one at a time. A second call arriving while one is already running should be skipped and logged, never run in parallel.

Right now SingleThreadRun reads ViewData.IsRunning, and only the task it starts later sets the flag. The doc comment already admits the race. Between the check and the set, another call can read the flag as false, so both calls start a task. I want the read and the set to be one atomic step. So I take a private lock object on the view model, and inside the lock I record the old value and set IsRunning to true. If the old value was already true, the call logs the existing "will not run" message and returns. Setting true again is harmless in that case. I prefer a plain lock to Interlocked because IsRunning is a bool property on ViewData, not a field I can swap atomically.

I still need to look at the rest of the method. The task probably sets IsRunning to true again, which is now redundant. More importantly, it must reset the flag to false when it finishes, including on an exception. Otherwise the early set leaves the view model stuck. Any other code that writes IsRunning without the lock also needs checking. A test should fire two calls at once and confirm that func runs only once and the skip is logged. A later call after completion must run again.